The character and picture drawing code is hard to follow because several locals have names that mislead or say nothing. The sine wave that tilts the head and swings the antennae is called `blink`, though nothing blinks. The eye loop uses `s` for the left/right side, the tuft loop uses `a`, and the picture branch uses `sc` for its scale factor. The comments repeat these names. I want these locals and their comments renamed to say what they mean, so the next person can read the animation maths. Every face must look and move exactly as it does today.

In `Character`, one value, `Math.Sin(2*Math.PI*p)`, drives most of the motion. It sets the head rotation, scaled by 12 degrees for moods 2, 3 and 11 and by 5 for the others. It moves cast 7's antenna tips sideways by twice its value. Its absolute value, `pulse`, drives the vertical hop or sink and the heart growth. The variable is called `blink`, and the comment above it says "blink swings from -1 to 1". A reader will look for eyelid code and not find any. The value is a sway, and the antenna comment already says the tips "sway together with the head tilt", so `sway` fits both the maths and the wording already there.

The other names are short, not wrong. In the eye loop, `s` is -1 for the left eye and +1 for the right. It mirrors the whisker lines for cast 2 and offsets the cheek ovals. `side` says that directly, and the comment can use the same word. In the cast 8 loop, `a` runs from -1 to 1 and spaces three orange ovals 3 units apart, with heights of `3-a`. These are tufts on the head, so `tuft` reads better. In the picture branch, `sc` is the grow factor, `1+pulse*.18` for faces 24, 25, 26 and 46 and 1 otherwise. It feeds a `ScaleTransform` about (16,16), and `scale` is the plain name for it. I am leaving the whisker loop's `i`, and `p`, `pulse` and `bounce`, as they are. Those are clear enough, or the comments already explain them.

I could instead add comments explaining what `blink` and the short names mean. That would leave a misleading identifier in place and put more text on lines that are already very long. A full rename is simpler and costs nothing at runtime. I am also not reformatting or splitting the one-line statements in this pass. Keeping the line layout the same means a reviewer can compare the old and new lines token by token and confirm that only identifiers and comment words changed.

The risks are name clashes and missed uses. C# does not let an inner local share a name with a local or parameter in an enclosing scope. So I need to check that nothing else in `Character`, or in the method that holds the picture branch, is already called `sway`, `side`, `tuft` or `scale`. The comment about "the outer scale" refers to a pushed transform, but I still need to look for a real identifier by that name in the drawing method. I also have to replace every use. `blink` appears in the rotation, in both antenna coordinates and in the definition of `pulse`. `s` appears three times in the whisker and cheek lines. The compiler will catch any I leave behind, since the old names will no longer exist.

The same cleanup is happening in the neighbouring drawing classes, with descriptive loop and geometry names there too. No public or external name changes in this file, so no callers need updating here. The comments that mention `blink` and `s` must be updated in the same pass so they match the code.

A good test renders every face, character faces from 48 upward and the picture faces, at several phases such as 0, 0.25, 0.5 and 0.75. It saves those bitmaps before the rename and compares them pixel for pixel afterwards. Identical output shows the rename changed no behaviour. That includes the antenna sway for cast 7, the whisker mirroring for cast 2 and the grow factor for faces 24, 25, 26 and 46.